The resource-loading screen does not build in the project's automated test setup: its calls that play popup and button animations pass the plain result of a component lookup where an animation is expected. I want this screen, like the menu, to compile cleanly so tests can check that a failed download or a bad data table shows the error popup and that retry loads again.

In the loading error path, the step that hides the error, and error_INPUT_BUTTON_RETRY, the code calls mainProcessCode.setAnimation with the result of GetComponent(typeof(Animation)). The non-generic GetComponent returns a Component, and C# will not narrow that to Animation on its own. setAnimation probably takes an Animation, so these calls only pass under a lenient build. A strict build rejects them. MenuCode has the same pattern around popupQA, popupQANext and popupCoinGet and needs the same fix. Other screens probably do too, and I still need to check them.

I will add an explicit (Animation) cast at each call site. That keeps the non-generic lookup style used across these scripts and matches how the test helpers read the Animation component. Switching to GetComponent<Animation>() would be a wider style change. Widening setAnimation to accept Component would hide real type mistakes. The cast changes nothing at runtime: a missing component is still null, and because the lookup is keyed on typeof(Animation) the cast cannot hit the wrong type. A missing FindChild path fails exactly as before. A test should drive a load from a missing file and check that popupError/anim plays "popup_in". It should then retry against a malformed table and see the error again, and finally retry with the real table and reach the menu state.